The purchase order list report (PO_LIST) works out each order's Amount by adding up its lines again. It does not show the total the order itself stores. Users expect the list's Amount to match the order's own total. The report test also fails to check the printed amount, and its final check for "RP-REC" is not tied to a named report. Both need to catch a wrong or missing amount.

In the PO_LIST report, the Amount column is a subquery that sums E.Quantity * E.Price over POD_OrderEntry. That recomputes a figure the order already holds, and it can drift from the order's total. Anything that total accounts for beyond quantity times price is probably missed. I'd rather read O.TotalAmount directly so the list agrees with what the order shows. Patching the subquery would still leave two places that define "total". The fixture that builds the order calls SetEntryCode(code, false). To get real prices, and so a real total, it probably needs true, so that the entry picks up the item's defaults. I still need to confirm what that flag does.

In the test, the loop over reports reads ReportStore.Texts() for each key but uses the result only inside that iteration. The final "RP-REC" check then reads whatever the last output file happens to be. I'll keep each report's texts in a dictionary by key. Then I can assert that PO_LIST prints a value starting with "118", since the two lines are 12 × 1.50 plus 500 × 0.20. I'll also assert "RP-REC" against ITEM_MOVE's texts by name. A prefix match allows for how the decimal is formatted. If it fails, the message joins the PO_LIST texts.